After a shell command fails, DiagCode keeps reporting the failure code (for example 49969 for no connection) even after a later command succeeds. Callers then see a stale error. A successful command should leave DiagCode reading zero in both entries.

Today the DiagCode getter negates ResponseState into a PBCL_enShellErrorCategory and switches on it. Each error category writes its own pair into the cached diagCode array, such as 49969 and 1 for NoConnection. Any value that matches no case leaves the array as it was, and success is one of those values. The comment already says the array keeps its last value and the same instance is returned every time. So once an error is written, nothing ever clears it.

I'll add a case for None that sets both entries to 0. Busy and other unmatched states still keep the last value, which is right while a command is in flight. I'll keep mutating the shared array rather than allocating a new one, so callers holding the reference stay consistent. The test should run a failing command and check that the first entry is 49969. It should then make a later command succeed and assert the array is {0, 0}.